Two problems with gates. First, when walking through a locked gate to another zone, the old level music is supposed to fade out during the transition, but it keeps playing at full volume and that fade never finishes. Second, a lock that has jammed from failed picking can still be opened by a later attempt with high enough skill. A jammed lock should stay shut and tell the player "The lock is jammed", and the music should actually fade out before the new tune starts.

In ZonePad the music fade computes its pace as newVolume/4 and advances t by Time.deltaTime times that rate until t reaches 1. The comment there says it outright: a target volume of 0 gives a rate of 0, so a fade out never progresses and the volume stays where it was. Clamping the rate to some minimum would work, but it picks an arbitrary speed. I'd rather let the louder end of the fade set the pace, with Mathf.Max of newVolume and the current LevelMusic volume, divided by 4. Fades up keep their timing, and a fade down to 0 now moves at the speed set by the starting volume. A fade from silence to silence would still have rate 0, but nothing should ask for that.

For the jam, the pick-attempt path reads a random value and the player's skill_lockpicking, then checks the lockpick count, and it never looks at bLockJammed. That flag is presumably set elsewhere in ZonePad after failed picks. I'll return early when it is set and show "The lock is jammed" through the player's CenterScreenMessage. I'll place this ahead of the out-of-lockpicks check, so a jammed gate reports the jam even when the picks are used up.

For tests, the zone-change test should look up LevelMusic before pressing Activate and assert that its volume is below 1 after 0.2 seconds. A new test should force the lock to jam with very low skill, then raise the skill high, try once more, and assert that the gate is still locked and that the jam message shows.